When the clip rectangle of this scrolling list changes, the scroll bar ends up placed against the old clip area, so it sits in the wrong spot until the next update. It should be positioned beside the new clip rectangle right away, just as the lines are.

SetClip currently calls scrollBar.D with an offset added to ClipRect, the stored field, and only then assigns clipRect to ClipRect. The doc comment even states that the bar uses the clip rectangle from before the update. So the bar is positioned one step behind: on the first call it uses whatever ClipRect held before, and after any move or resize it lags the lines, which are repositioned by RecalcDrawPos, with their alpha recomputed by RefreshAlpha, after the assignment. That is the mismatch.

The smallest fix is to compute the bar's position from the clipRect parameter instead of the field. I could also move the assignment above the scrollBar call, but using the parameter keeps the order unchanged and makes the intent explicit. The offset itself, built from Pos.cmr, scrollBar.Width and the VQ.C constants, stays as is. I'll update the summary comment to match. A test should call SetClip with a rectangle that differs from the current one and check that the bar's position follows the new rectangle. It should not keep the old one.